Budget document forms need a way to open a document for editing with some rows of a child table already ticked. On load, values from rows of a parent document should be copied into the child rows with the same key, and given links should show as checked. The shared data helpers lack the small pieces this needs: a table number turned into an index, field-by-field row copying, and a dictionary record as name/value pairs.

The utility class already sets column values while leaving unchanged rows alone, and it resolves references of the form table order, row and column. It does that resolution inline, taking Tables[tableOrder - 1] with no reusable helper. The new checked-rows edit form holds the child table's order as a string ("1", "2", ...), so I want GetTableIndex to trim it, parse it and subtract one, keeping the one-based convention in a single place. KSCopyData copies destFields[i] from srcFields[i] pairwise and trims each name, because field lists often arrive split from delimited text. It loops over destFields, so srcFields has to be at least as long. I will not add checks beyond that, since callers pass matched arrays. Whether a parent key matches any child row is for the form to decide, and keys that match nothing are skipped there.

BuildDictionaryRecordResult turns a chosen dictionary row into a column-name-to-value map. It gives an empty map for a null row, so callers never need a null check. The tests should check that a parent field lands in the matching child row, that an unmatched key changes nothing, and that the listed links end up ticked.